The WAV encoder wrapper asks the engine for encode-mode counts and descriptions with a bare literal 1 as the format id. The MP3 wrapper does the same with a literal 2. Both should use the named encoding-format values that already exist, so the id each class passes is clear and cannot drift from the shared definition.

Today GetEncodeModesCount and GetEncodeModeDescription in the WAV class pass the literal 1 to m_recorder.DJ.GetEncodeModesCount and GetEncodeModeDescDotNet. The enumEncodingFormats enum already defines ENCODING_FORMAT_WAV = 1. The only thing that ties the two together is the comment above the enum, which lists the hard-coded ids used in the Encode*.cs files. I'll pass (short)enumEncodingFormats.ENCODING_FORMAT_WAV instead. The cast is needed because the engine calls take a short. I'm keeping the rest of each method as it is: a positive count means success, zero is success for the description, and m_errorLast is set the same way.

The MP3 wrapper has the same pattern with 2, so I'll change it to ENCODING_FORMAT_MP3 as well. WAV and MP3 then no longer pass hard-coded ids, so I'll drop them from the enum comment's list. The other Encode*.cs classes probably still use literals and need a look later. A test should confirm that both wrappers still return the same counts and descriptions as before, since the value passed to the engine is unchanged.